The word-choice popup that the Word add-in shows is left behind in Word's command bars after a choice is made. It stays listed when Word quits, and the next popup probably cannot be created under the same name. The popup should exist only while it is shown.

Today GetValue adds a popup command bar named "ChoiceMenu" through owner.word.CommandBars, passing omissing for the Temporary argument, so Word treats it as a permanent bar. It fills the bar with buttons for the words, shows it, and reads the result, but nothing ever removes the bar. It therefore lingers for the rest of the session and can be saved with Word's customizations. A second call that adds a bar with the same name is probably rejected because that bar still exists.

I want to fix both halves. I will mark the bar Temporary so that Word never keeps it past the session. I will also call PopUpMenu.Delete() once the popup has returned and before the choice is worked out, so the next call can add it again. Making the bar temporary alone would not help within a session, and deleting it alone would still leave a persistent bar if deletion were ever missed. The test should run a completion, escape out of the popup, and check that the bar list Word reports at quit does not contain "ChoiceMenu".